The core library's device access-level enum and the agent install block reasons now use new type and member names. The agent preparation service still refers to the old names, so it no longer builds. It needs to follow the new vocabulary without changing behaviour. The same devices should remain eligible for the helper agent. Every block reason should keep producing the same phone-side instruction and hint it shows today, including the "Install Anyway" wording and the reconnect-cable hint. Owners should see no difference in what they are told to do.

Today CanTakeAgent accepts a ready Android device with no MtpShellPath whose access level is at least DeviceAccessLevel.FreePhotos. The status update code switches on AgentBlock values to choose the text. EverythingOffered picks "Tap Install Anyway On The Phone". DeveloperOptionsOff, AutoBlocker, OutOfSpace, TooOldAndroid, NotAnAndroid and InstallForbidden map to their why/fix pairs. Disconnected adds "Reconnect The Cable" to the failure state. The core renamed these members, so each reference has to move to its counterpart.

The mapping I'm using is FreePhotos to AccessLevel.MediaTransfer. For the blocks it is EverythingOffered to VerifierPrompt, DeveloperOptionsOff to InstallViaUsbOff, OutOfSpace to NoSpace, TooOldAndroid to AndroidTooOld, NotAnAndroid to UnsupportedCpu, InstallForbidden to PolicyRestricted and Disconnected to Offline. AutoBlocker keeps its name, and the fallback arm stays as it is. I'm matching by meaning, which the existing labels confirm. The "Turn On Install Via USB" label already described the old DeveloperOptionsOff case, so InstallViaUsbOff is its partner.

I write the access level fully qualified as GalteNia.Core.AccessLevel. Inside this class the bare name AccessLevel is probably ambiguous with another symbol in scope, such as the AccessLevel property on the device model. Adding a using alone wouldn't settle that. CapabilityMatrix can use the short name, and there PermittedDataAccess becomes Debug. That matrix file, ScanViewModel's Stay Awake check, AgentLink's package constant and RecoverViewModel's hash argument all move in step. Any further references to the old names elsewhere still need a sweep before the solution builds.

The edge case to watch is the >= comparison. It depends on the numeric order of the new enum. I need to confirm that MediaTransfer sits where FreePhotos sat relative to the other levels. Otherwise devices just under the bar would flip eligibility without any compile error. A test should pin CanTakeAgent at the MediaTransfer boundary, just below it, and with MtpShellPath set. It should also check that each AgentBlock value still yields the same state, title and hint as before.